The code that reads a steel member's start point, end point and two axis vectors from attribute 0x65 is hard to read. Each of the twelve coordinate reads from `SteelAttribute` is wrapped in an explicit `(double)` cast that adds nothing, which makes the lines long and hides which index goes where. I want these reads tidied so the index layout described in the comment is easy to check. The stored points and axes must stay exactly the same.

Right now the code fetches `SteelAttribute` with `pData.GetAttribute(0x65, -1)`. It then builds `b.SPoint` from indices 2 to 4, `b.EPoint` from 5 to 7, `firstAxis` from 8 to 10 and `secondAxis` from 11 to 13. Every value goes through `GetDoubleValue(i, -1)` and is then cast to `double`. The name suggests the method already returns a double, so the casts are probably redundant noise. They make it hard to compare the indices with the comment above them, which is where a real mistake, such as a swapped index, would hide.

The fix is to drop the casts and pass the `GetDoubleValue` results straight to the `Point3d` and `Vector3d` constructors. Before I do that, I still need to confirm the return type of `GetDoubleValue`. If it returns `double`, removing the casts changes nothing. If it returns `float`, the implicit widening gives the same value the explicit cast did. If it returns something with no implicit conversion, such as `decimal` or `object`, the code would stop compiling, so the compiler itself guards against a silent change. I leave the indices, the `-1` argument, the `MiddlePoint` computation, and the later `thirdAxis` cross-product and matrix logic exactly as they are. Nothing else in the file depends on the cast form.

A test should check that, for a sample attribute with known values at indices 2 through 13, the resulting `SPoint`, `EPoint`, `MiddlePoint` and the two axis vectors hold the same coordinates as before. That pins down that this is a purely cosmetic edit.